On the "Definition2" tab, the problem date range, its timeframe and code picks are wiped whenever the range group box becomes disabled. That includes when a modal window briefly disables the owner form. The user's entered range should only be cleared when an NA option is actually chosen.

Right now ugbProblemRange_EnabledChanged treats any transition of the group box to Enabled == false on the "Definition2" tab as an NA option being picked. It nulls udtProblemDateFrom and udtProblemDateTo, resets a bound cboProblemTimeframe to blank, and turns off the code picks. But Enabled also flips when a parent is disabled. When a modal dialog opens, its owner form is disabled and later re-enabled, so the handler fires and erases a range the user just set. That happens, for example, with "Last 12 months" followed by the edit-problems dialog.

I'll keep the handler and the Enabled check, and also require that one of chkNoActiveProblems, chkNoDocumentedProblems or chkProblemListNotReviewed is checked. That makes the clearing match the stated intent. Tracking the parent's enabled state separately would be more fragile. I also update the summary comment so it describes locking by an NA option. The test sets the timeframe, toggles the dialog's Enabled off and on, and then continues the flow. It should pin down that the range survives the toggle while the NA checkboxes still clear it.